A finished download can be lost just because verification fails. If another program is holding the file at the moment it is verified, the download is marked Failed and its file is deleted. Re-verifying from the list has a related problem: the error escapes to the caller instead of showing on the item. A file that could not be created may also lead to the deletion of a different file with that name. I want a verification error to leave the download completed, with its file kept and the error visible on the item. Cleanup after a failure should only ever touch a file this download created.

Today StartAsync sets item.FilePath to the name from Unique before it opens the FileStream with FileMode.CreateNew. Once the bytes are written it awaits VerifyCompletedAsync, then calls SaveHistory and OpenFolderOnComplete. Everything sits in one try. Any exception from the verifier lands in the general catch, which marks the item Failed and calls DeletePartial(item.FilePath). So a verifier that throws, for example because another process has the file open with no sharing, deletes a download that actually finished. The same path also runs when CreateNew itself throws. If another file took the name between Unique and the open, DeletePartial would remove that other file, because FilePath already points at it.

The code already has the right behaviour in VerifyWebViewCompletedAsync, which the browser path runs fire-and-forget and which catches everything. I would rather send the HTTP path through it than wrap VerifyCompletedAsync in a second try/catch that has to set the same statuses. That keeps both paths reporting errors the same way. Before I drop the explicit SaveHistory and OpenFolderOnComplete calls here, I still need to confirm that it already saves history and opens the folder, as the browser path needs. For the create problem, I keep the Unique result in a local and assign item.FilePath only after the FileStream is open. That way a failed create leaves FilePath unset and DeletePartial has nothing of anyone else's to remove.

While I'm in the catch blocks, the OperationCanceledException catch currently treats any cancellation exception as a user cancel. An HTTP timeout probably surfaces as TaskCanceledException without our token being cancelled, and that should read as Failed. Filtering the catch on cts.IsCancellationRequested handles that. VerifyAsync also calls VerifyCompletedAsync bare, so an error there escapes to the UI. I'll catch it there and set VerificationStatus to "Verification error", VerificationDetails to the message, and Status to "Completed — verification error". SaveHistory still runs afterwards. Both doc comments should describe this.

The tests should cover the real trigger. In the StartAsync test, I watch PropertyChanged, and when Status becomes "Completed — verifying..." I open the file with FileShare.None. The item should end Completed with "Completed — verification error", and the file should still hold the served bytes. In the VerifyAsync test, holding the file the same way while re-verifying should give "Verification error" and "Completed — verification error" without throwing.